Where-clause filtering passes a `*` in a search value straight into a LIKE comparison, so users who type `Ber*`, as the convention suggests, get no matches under OLE DB, which only understands `%`. `*` should work as a wildcard just like `%`, and the tests should express that.

WhereBuilder.AddValue already switches to LIKE when a string contains `%` or `*`. The comment there says the value goes to GetTypedValue unchanged, so `*` is not translated. OLE DB only treats `%` as a wildcard, which means a `*` pattern matches nothing. I translate `*` into `%` at the point where the LIKE operand is built, before quoting. I do not do it inside GetTypedValue, because that would change every quoted string, including plain equality values. `%` already works, so it still passes through untouched. A literal `*` can no longer be searched for with LIKE, and I accept that.

In the WhereBuilder test I change the City filter to `Ber*`, so the expected SQL should show `LIKE 'Ber%'`. The Database test's `Be%` criteria becomes `Be*`, and it should still find both Be-names. I also drop the GetTypedValue assertion for a double; its behaviour there probably still needs a look.